When a 2012-13 audit's schedule is saved, the figures for schedule I line 5a are wrong. These are the purchase value and tax, for both the return side and the audited side. The same fault hits schedule III lines 8a and 9b(a). The schedule code takes these values from the older-year Part 1 form instead of the 2012-13 Part 1 form the user actually filled in. The result is stale or zero numbers in the saved schedule and in anything built from it. Line 5a and the other linked cells should show the values entered in the 2012-13 Part 1.

In this save routine most of the cells come from frmSelectAudit13. That covers the return and audited rows in Dt_rsCustomerReturn and Dt_rsCustomer, plus the restriction figures. The four line-5a cells are the exception: sch1_5a_pr, sch1_5a_pa, sch1_5a_tr and sch1_5a_ta. They read sch1_5a_PurvalueReturn, sch1_5a_Purvalue, sch1_5a_taxAmtReturn and sch1_5a_taxAmt from frmPart1New. The comment above them says "these values come from frmPart1New" as if that were deliberate. Everything else in this 2012-13 path is year-suffixed, though, so frmPart1New is almost certainly the older-year form. Its static fields hold whatever an older audit last left there, or nothing at all. The 2012-13 Part 1 form, frmPart1New13, is probably where these fields get set for the current audit.

The fix is to point the reads at frmPart1New13. I'm not copying the values into frmSelectAudit13 or re-reading them from part1new13 in the database. Part 1 already exposes them as static members, and that is how the neighbouring code pulls shared values. Before switching, I need to check that frmPart1New13 really declares fields with these exact names and numeric types. I also need to confirm they are set before the schedule saves, otherwise Convert.ToInt64 will just write zeros. The comment should be updated to name the right form.

The schedule III save has the same mistake. The sch3_8ap/8at cells and sch3_9ba_r/_a read frmPart1New, so they move to frmPart1New13 as well. Other 2012-13 schedules may have the same problem, so I should search for frmPart1New. references across the *13 forms. A test should open a saved 2012-13 audit the way Part 1 leaves it and save schedule I and schedule III. It should then assert that the 5a, 8a and 9b(a) columns in the schedule tables match the Part 1 values, with frmPart1New13.Audit13newid reset afterwards.